The constant names in MainArticleSelectionIds mix German terms with inconsistent underscore styles, which makes the soft-starter rules hard to read. I want the identifiers in consistent English naming. The rules that use them must keep compiling and must behave exactly as they do now.

This rule resolves three suffixes once, in static readonly fields: SwitchTypeStandard, SwitchTypeRoot3 and V690. Each comes from MainArticleSelectionIds.GetSuffix, called with the named argument idPart:. IsVisible compares those suffixes against voltage.Value.Id and switchingType.Value.Id. I am renaming the ids class members across the rules, for example Netzspannung to MainVoltage, Schaltungsart to SwitchingType, and PowerIEC_AC3_230V to PowerIecAc3At230V. The GetSuffix parameter probably changes its name as part of that cleanup. A named argument ties every caller to the old parameter name, so I am switching these calls, and the matching ones in the current rule, to positional arguments. That is simpler than chasing the new name in each caller, and the method only takes one argument anyway.

The string literals such as "MainArticleSelection.Schaltungsart.Wurzel3" and "MainArticleSelection.Netzspannung.690V" stay unchanged. They are data ids, not code names, and renaming them would break matching. The remaining rules that reference the old constants still need a look so the whole project builds. A test should check that the resolved suffixes are identical before and after, and that the motor-power and current filters still show for the same voltage and switching-type combinations.